The cluster-labelling flood fill reads each node's linked list of F2 edges directly, so it depends on how edges are stored internally. It should gather each node's neighbours through the node's own public way of reporting connected node IDs, and the resulting cluster assignment must stay the same.

At present the labelling loop pops a node from the open stack and walks its FirstEdge chain through edge.next. For each edge.end that is found in nodes and still has ClusterID -1, it gives that neighbour the current cluster_ID and pushes it. This couples the labelling code to the F2_edge list. The node already offers GetConnectedNodeIDs, which returns the neighbour IDs as a long array together with a count, so I will call that and loop over the IDs. I will discard the count with a discard, on the assumption that the array length matches it. That assumption still needs a check against the method's implementation. Everything else stays the same: the TryGetValue lookup, the -1 check, the assignment and the push.

One edge case is a node with no edges. It should yield an empty array, not null, or the foreach will throw. Dangling IDs that are missing from nodes are still skipped. A test should build a small graph with two components and an isolated node and check that the cluster IDs match what the old code produced. Separately, a `using System` directive becomes unused in a related file and can be dropped.